Code that reads values from the global variable manager, such as LastPlayed and HighestLevel, is full of explicit (int) casts, and the character comparison casts each cell id as well. The casts add noise and suggest the values are not plain integers. The wanted outcome is that these reads and comparisons use the values directly, with unchanged behaviour.

In ScrollControl, both Start and the method that re-centres on the last played character read GlobalManager.instance.varManager.LastPlayed through an (int) cast. They then search shopManager.charactersInMenu with a lambda that also casts c.id to int. EndLevel does the same with HighestLevel when it calls CheckLevelAchieve. Dropping these casts only compiles if LastPlayed, HighestLevel and CharacterCell.id are already int, or become int elsewhere in this set of changes. I still need to confirm that in the variable manager and in CharacterCell. If id were an enum, comparing it to an int without a cast would not compile.

I am removing the casts rather than adding a helper accessor, because the values should be used as they are. Behaviour should not change. Find still returns null when no cell matches, and ChangePosByCharCoroutine and ShowCharacterName receive that result as before. A check worth doing is that the menu still centres on the last played character at startup and after the reset call. It is also worth checking that level achievements still fire with the incremented HighestLevel.